The PurchaseOrderFinanceAmountRecord entity still treats RecordId, its key, as a 64-bit integer. The database now keys these records by GUID, and related entities already expect a GUID record identifier. Because of this mismatch, the entity can't be materialized or saved correctly. Code that links finance amount records to purchase order finance operations also can't pass identifiers between them without conversion. The entity should expose RecordId as a GUID everywhere it appears, including its factory method.

Today PurchaseOrderFinanceAmountRecord declares RecordId as an Int64 entity key. The same Int64 type appears on the backing field _RecordId, the OnRecordIdChanging partial hook, and the recordId parameter of CreatePurchaseOrderFinanceAmountRecord. The neighbouring PurchaseOrder2FinanceOperations entity is moving its RecordId and ID to Guid. If this entity stays at Int64, the two sides of that relationship disagree about the identifier type. Entity Framework will also fail to map the column once the store type is uniqueidentifier.

The fix is to retype the key consistently across all four places. The property, the field, the partial changing hook and the factory parameter all need to become Guid. I keep EntityKeyProperty=true and IsNullable=false. I am not adding a second GUID column alongside the old integer, because the key itself is what changed and the generated model should mirror the store. I am also not converting values in the partial hooks, since a conversion layer there would hide the mismatch rather than fix it. The setter body stays as it is, with its change reporting unchanged.

Several other things need a look. Any hand-written partial class that implements OnRecordIdChanging must change its signature, or it won't compile. Callers of CreatePurchaseOrderFinanceAmountRecord that pass numeric IDs, and queries that compare RecordId to integers or order by it numerically, probably need updating. New records must get a Guid, probably Guid.NewGuid(), as is done elsewhere for entry IDs. A test should create a record through the factory with a Guid. It should save the record, reload it by that Guid, and check that a PurchaseOrder2FinanceOperations row referencing the same RecordId resolves to it.